The local HTTP server used by the Foundation tests breaks when a client disconnects mid-request, which is what a cancelled load does. It should ignore such vanished clients quietly. It should not fail or spin. That way cancellation tests run reliably without collateral noise or hangs.

Today the accept loop hands each TcpClient to the thread pool and calls Answer(client) with nothing around it. If the peer goes away, for example because a test cancels a load, a read or write inside Answer throws IOException. Nothing catches it on that worker thread, which can bring down the test process. There is a second problem in the body read. The loop adds whatever s.Read returns and continues while read is below body.Length. When the client closes early, Read returns 0 and read never advances, so the loop spins forever.

I'll wrap the work item in a try that swallows IOException only. I'm keeping it narrow so real server bugs still surface. I'll also rewrite the body loop so it stops once Read returns zero. The handler then continues with a short body instead of hanging. Tests should cancel a load mid-flight and check that the server keeps answering later requests.